The project needs to build against an older .NET target, but this file, like several others, uses library calls that only exist in newer runtimes. These are string splitting on a string separator, converting a hash to a hex string, and checking whether a path ends in a directory separator. It also imports namespaces that do not exist in that build. The goal is a clean build on the older target, with the same results at runtime: the same line and field splitting, the same MD5 text and the same firmware path check.

Today the file relies on APIs from newer runtimes. Two places call `Split` with a single string separator: the decrypted text is split on "\r\n", and each log line is split on " | ". The upload MD5 is produced with `Convert.ToHexString`. The firmware path helper uses `Path.EndsInDirectorySeparator` to decide whether to append a separator before the `StartsWith` prefix check. On the older target none of these overloads exist. The usings for `ConfigurationTool.Services`, `ConfigurationTool.User.ModemXModule` and its `Domain` namespace probably do not resolve either, so they have to go. I still need to confirm that nothing in this file uses types from them.

I want replacements that give the same behaviour, not rewrites. `Split(new[] { sep }, StringSplitOptions.None)` matches the single-string overload exactly: it splits on the whole separator and keeps empty entries. I avoid the char overload because "\r\n" and " | " are multi-character. `BitConverter.ToString(...).Replace("-", "")` gives uppercase hex with no separators, which is the same format `ToHexString` gives. That matters because `upload.MD5` is probably compared with or sent as the stored value elsewhere. For the path check, I test both `DirectorySeparatorChar` and `AltDirectorySeparatorChar` so a base path ending in either one is not given a second separator. `GetFullPath` never returns an empty string here, so the `EndsWith` check is well defined.

The same substitutions are needed in the other files. That means the comma splits of the APN and server address, the "." split of the version strings, and the MD5 in the firmware list. Those files also need their own stale usings cleaned up. Tests should check four things. Splits with consecutive or trailing separators must still return the empty parts. The MD5 string must be 32 uppercase hex characters for a known input. The path helper must accept a base path with and without a trailing separator. It must also return null for a file name that resolves outside the base.